Two test classes each carry their own copy of the helper that looks up a stage by its label and the helper that opens a stage the way its stage-select item does. The copies have already drifted: one is called Open and takes an optional wait, the other is called Play and always waits two seconds. There should be one shared version that every test can use, so that opening a stage behaves the same in all tests.

The shared base test class already resets event channels between tests and is the natural home for helpers both suites need. Today one suite's Open navigates through Container.BindToManager<SceneFlow>().NavigationService.Navigator.MoveNavigate with a StageArgument built from the stage and its IsFreeHint, then waits a caller-chosen time. The other suite's Play goes through its own Flow.Navigator and always waits 2f. Both also declare an identical StageOf. I'll move StageOf and a single Play into the base class as protected statics. Play takes the optional wait with a 2f default, because the rope-link test calls Open(5, 0f) and then steps frame by frame. It resolves SceneFlow from the Container, so it doesn't depend on any suite-local Flow property. That means adding the Linq, Database, Scene.Argument, DI, scene-procedure and UniRx usings to the base class.

Next I rename the Open call sites to Play and delete both private copies. The Score helper keeps calling StageOf, which it will now find on the base class. I still need to check that Flow.Navigator in the second suite is the same navigator that BindToManager<SceneFlow>() returns. The existing stage tests for stages 2 through 7 should pass unchanged, and that pins down the behaviour.